The start-download command on the download tab no longer fits the rest of the console. The dialogs, the service client and the version helper it relies on have moved on: the version helper now only compares the console's version with the service's, and the service client returns processing packages in a different collection type. As a result, this command no longer builds. Starting a download should work again. That means offering the start for packages waiting for approval, asking before invalidating an older package of the same sub-version, and showing the usual confirmation dialogs and blocking window.

The command's enabled check accepts a set of statuses from which the service can begin or resume a download. Today that set starts with PackageStatus.Available, then lists WaitforApproveNotified, Failed, Paused and others. The download tab's item exposes PackageStatus straight from the entity, and a package waiting for approval is exactly what the user starts. So I'm replacing Available with WaitforApprove. That way both the plain and the notified waiting states are covered, and the rest of the list stays as it is.

In the execute path the command loops over GetProcessingRSPPackages. It declares the result as List<PackageEntity>, but the service call now hands back an ObservableCollection<PackageEntity>. I'll declare it with that type. The foreach only enumerates it, so nothing else depends on it being a List. Because the project already imports a namespace called System.Collections.ObjectModel in other files, I'll write the type fully qualified here rather than add another using for one line.

The bigger issue is the version test. The code calls VersionCheckUtility.ValidateVersion(current, next) and compares the result to RSPVersion.VersionComponent.Sub_Version. That utility now means something else. It divides both values by 100 and returns Lower, Higher or Equal for the console against the service, which is a different question from "do these two packages share a sub-version". Reusing it would quietly compare the wrong things. Instead I'll state the rule directly on the two RSPVersion objects: Major, Minor and ServicePack must all be equal. That matches the comment about a patch level or hotfix sitting on a downloaded pack of the same sub-version. It also keeps this check separate from how the console and service versions get compared.

The inner package-type test currently checks for PackageType.ServicePack or SupportPackage. I'm switching the first operand to SupportPackage, which leaves the condition testing SupportPackage twice. That redundancy needs a look before I finish. I should confirm which pack types the current PackageType actually has and whether a service-pack member should sit in that second slot. Otherwise one kind of pack silently drops out of the no-invalidation rule. isCanDownload is still overwritten by the last matching processing package, so a later blocked package can clear an earlier true. I'm not changing that.

The dialogs follow the console-wide rename. Every ShowQuestion on RSPMessageBox becomes BELTARIAMessageBox: the download-new-version prompt, the download-again prompt, and both StartSuspended prompts for the pretest package and the entity itself. The modal RSPBlankWindow becomes BELTARIABlankWindow, the same as in the content-upload start command. The old usings for CommonControlLibrary.Buttons, DialogWindows and Enums are no longer needed, so I'll drop them. I still need to make sure the renamed dialog types resolve from this file's remaining usings. The upload command pulls them in through the BELTARIAWizard views namespace.

For tests, CanExecute should return true for WaitforApprove and WaitforApproveNotified, and false for the downloading states that belong to the stop command. With a processing SupportPackage at 1.2.3 and a PatchLevel at 1.2.3.x, no invalidation prompt should appear. When the minor or service-pack part differs, the sub-version rule should not apply. Declining the download-again prompt must return before the start call. Answering Yes to StartSuspended must set the ignore-time-limit flag on the pretest id when there is one, and on the entity id otherwise.